Choosing File or String as the password source can leave two source flags set, so PasswordType still reports File after String is picked. Separately, generated output names drop the number once the counter hits 99, even when that numbered name is free.

The File and String setters on the password source store their own value but then test m_bPassWordIsDrive before clearing the other flags. Choosing File while String is set therefore clears nothing, and both flags stay true. The comments already admit this. The fix is for each setter to test its own flag. Setting a flag to true then clears the other two, and setting it to false leaves the others alone. A test should set String and then File, and check that only File is set and PasswordType reports File. It should also set File and then String, and check that PasswordType reports String.

The name builder drops fileNumberPostfix once count reaches 99, even if the numbered candidate is free. It should fall back to the plain name only when destUri, probably the last numbered candidate, really exists. I still need to check how destUri is set inside the loop. A test should cover a free candidate at 99, which must keep its number.